There is no test showing what happens when a dictation property configuration is saved while its file is locked by another process. We want a check that the save reports the failure as the library's IO error instead of silently succeeding or leaking a raw exception. Callers depend on that error type.

The test class already covers configuration handling through DictationFiles, which provides a control via NewControl and the path of the configuration file as ConfigFile. GetDictationPropertyConfiguration hands back an IDictationPropertyConfiguration, and SavePropertyConfiguration writes it. What is untested is the failure path when the file cannot be written. My expectation is that SavePropertyConfiguration turns the underlying IO failure into ExIOError, but I still need to check that the save code really does this and does not let a raw System.IO exception through.

To reproduce a lock, I open ConfigFile with FileShare.None inside a using block and call the save while the lock is held. Assert.Throws<ExIOError> checks the exact type, not a subclass. The stream has to be disposed before DictationFiles cleans up, so the using blocks are nested. This probably depends on Windows file-sharing semantics, which suits this library. No production code needs to change if the wrapping is already in place.